The dungeon info panel on the dungeon select screen is created so that it survives scene loads, but it belongs only to that screen. It should be tied to the dungeon select scene and behave like an ordinary overlay popup over the screen behind it.

Right now `View.Create` builds the info UI on the overlay layer in the "dungeon_select_info" group and passes `dont_destroy_on_load:true`. The comment says the scene clears that group when it is destroyed. So the panel relies on that cleanup, and if any path skips it, the panel leaks into the next scene. Keeping it across loads gains nothing. I will drop `dont_destroy_on_load` and pass `disableFar:true` to `Sys.UI.Manager.Create`. As I understand that option, the manager probably disables the UI underneath while the popup is open. I need to confirm that against the manager's parameters before relying on it. I will shorten the comment to match.

While I'm in the file, the `FullSerializer` and `Peltevex.UI.CueSheet` usings look unused. I'll remove them, and the compiler will confirm that. Elsewhere, `Manager` aliases are being added to resolve the name. This file already qualifies it as `Sys.UI.Manager`, so it probably needs no alias. A test should check three things: the view no longer outlives a scene change, the group clears on scene destroy, and the layers beneath come back when the panel closes.